The text picture of the screen is wrong at rest. Every placeholder picture, whether built from a scene or filled in for a script field, is both a visible image and a particle emitter. So smoke, flames and other effects appear as static images even when they are not playing. Damage overlays and the dropped item also appear from the start. The dump should show effects only while they emit, and overlays and the dropped item only once the game turns them on, so the output matches what a player would see.

Today `Make` in Placeholders handles Transform, Renderer and ParticleEmitter fields the same way. It creates a child object, gives it a Renderer with a named material, always adds a ParticleEmitter, and returns the requested piece. MainScene's `Art<T>` builds its art objects the same way. Game's dump shows an object as "(playing)" when its emitter emits. When the emitter is idle, the check falls through to the renderer, so an idle effect still prints as its material. Overlays have nothing that hides them, so they print from frame one. The fix needs two things: not every picture should be an emitter, and the dump must stop treating an idle emitter as a visible picture.

I plan one shared `Placeholders.Art(name, parent)` that MainScene calls too, so the two builders cannot drift apart. It decides by name, in lower case. Names containing "effect", "smok" or "flame" get a ParticleEmitter. Names containing "overlay", and the exact name "droppedItem", start with the renderer disabled. GUITexture and GUIText stay on their own branch, unchanged in behaviour. Because an emitter is no longer guaranteed, `Make` has to fall back to `AddComponent(type)` when `GetComponent(type)` is null. Otherwise a field typed ParticleEmitter with a plain name would get null. The dump in Game then checks the emitter first and shows it only while emitting.

Tests should check three things. A fresh scene lists no overlay, no droppedItem and no idle effect. A renderer named like "...Effect" prints only while it emits. A ParticleEmitter field with an ordinary name still gets an emitter. Name matching is a heuristic, so I probably need to look over the scene's object names for anything it misclassifies.